When the icon button's active state is toggled several times in quick succession, delayed updates from earlier toggles can still land after later ones, so the button ends up in the wrong state. The latest toggle should always win. Separately, clicking an answer target should no longer fire the "PaotAEffect" event.

SetIconBtnActive unboxes the bool and starts SetStateTouch with a 0.2f delay when true and no delay when false. Nothing tracks these coroutines. If a true toggle is followed by a false toggle within 0.2 seconds, the false applies at once. Then the pending true fires and re-enables touch, so a stale request overrides the newest one. I'll keep a field referencing the running coroutine, stop it before starting a new one, and store the new handle. Making SetStateTouch check a sequence number would also work, but it is more code than cancelling the handle. The field can stay set after the coroutine finishes, because StopCoroutine on a finished coroutine probably just does nothing, so the null check is enough.

In the raycast hit path, I'm also dropping the dispatchEvent("PaotAEffect", Vector3.zero) call before ansUI.OnClickListener(). Whatever listens for that event needs checking so nothing depends on it.

A test should toggle true then false within 0.2 seconds and confirm the final state stays false.